The look script applies only the player's saved mouse sensitivity. The saved dead zone and the stick sensitivities are ignored, so gamepad turning, crosshair movement and the dead zone ignore the options menu. The script should honour all of them.

When the script initialises, it looks up the game controller's `playerData` object. If that object exists, it copies only `mouseSensitivity` into `playerSetSensitivityFactor`. Otherwise it sets that factor to 1.0. The player's data also holds `deadzoneFactor`, `joystickSensitivity` and `rightJoystickSensitivity`, but nothing reads them here. So the look code runs with whatever those fields already hold, and a saved preference never takes effect. I'll read all three in the same branch and store them in `deadzoneFactor`, `joystickPlayerSensitivityFactor` and `rightJoystickPlayerSensitivityFactor`. Keeping them next to the mouse value means every player preference loads in one place.

In the branch with no player data, both joystick factors should fall back to 1.0, matching the mouse factor. I'm not resetting `deadzoneFactor` in that branch, so its fallback is whatever the field starts with. That still needs a look. Tests should save a joystick sensitivity of 2 and a right-stick sensitivity of 0.5, then check that turn rate and crosshair travel scale by those values. They should also show that a saved dead zone of 0.45 keeps an off-centre mouse from turning the view.